The player test suite leaves three behaviours unpinned. Landing on ground that has no surface material set should fall back to the dirt landing sound, but only the four real materials are checked. A player camera rig set up without any feet, or without a jump‑land curve, should report the missing required setting and switch itself off, and nothing checks that. The "hit after health regenerates" case checks position and the damage sound, which does not show that the hit only hurts rather than kills. These are the paths most likely to break unnoticed, so they need coverage.

In the landing-sound test I loop over the material enum values 0–3 and expect Dirt, Leaves, Wood and Rock. Ground with no MaterialType component is the case left unchecked, and the comment I want in the test states the rule: it counts as dirt. I extend the expected array with a fifth "Dirt" entry. For that iteration I do not cast 4 to the enum, since that is not a real material. I find the object named "Ground" and destroy its MaterialType after Rig.Level() rebuilds the scene. I still need to check that Object.Destroy takes effect before the landing is evaluated one second later, and that the ground object really carries that name.

For the camera I want a test that a rig with an empty feet array, and separately with an empty jumpLandY curve, logs its "[Required]" message and leaves the camera disabled. I hook Application.logMessageReceived to collect text. I use the Rig.Level overload that takes a setup callback so the bad value is in place before the camera initialises. I assert on substrings of the two messages and on cam.enabled being false. The listener has to be unsubscribed so it does not leak into other tests. Unhooking it right after the second level load is enough, since both messages have arrived by then.

For the post-regen hit, the current check runs 2.1 seconds and then looks at the player's z position and the "sfx_Player_Damaged_" clip. The comment says the point is that the hit "only hurts". The position and sound checks probably pass on a fatal hit too, so they do not prove that. Instead I step once by 0.1 and look at GUI.drawn. The vignette texture should be drawn, and the fade-to-white texture, which probably marks death, should not. This pins the hurt-versus-death distinction directly.